The base view-model constructor is dropping its `viewModelRequiresDbContext` flag, so the inbound row price-selection view model no longer fits the base API. It needs to build against the updated base class. Its price lists must still load from the database on first read and stay cached for the dialog's lifetime.

Right now `DynaInboundProductTransactionRowPriceSelectionViewModel` calls its base with `viewModelRequiresDbContext: true` to get a DbContext. It then stores the `ProductTransactionRow` and `ParsedPriceDecimalsNumber`. The doc comment says the base class provides the DbContext and each list is queried once, on first read. The base constructor is probably losing that flag, with the context always made available, so the named argument stops fitting. The only sensible move is the parameterless `base()`. Keeping the flag is not an option, and I don't want a local context that duplicates what the base class owns.

The risk is the lazy lists. If `base()` does not actually supply a DbContext, the first read of any price list would fail. So I still need to check the base implementation, and how it is disposed, before relying on it.

Nearby call sites are being aligned with the new signatures at the same time. The `Paginator` arguments are renamed, `resetWidth` is removed from `AddWindow` and `ViewWindow`, and the `isCollapseable:` labels become positional. A test should open this dialog for a row and confirm each list loads once from the database. It should also confirm that repeated reads hit the cache and that disposing the dialog leaves no open context.